A material with no design code or name, which is what the parameterless constructor of the obsolete Material_OBSOLETE_V5p0 class produces, cannot be cloned or displayed. Cloning it throws, and so does turning it into text. Cloning and displaying should work for such materials, keeping the missing fields missing, so that copying or showing an incomplete material does not crash the component.

Right now Clone calls string.Copy on designCode and name before passing them to the constructor. string.Copy throws on null, so a material built with the parameterless constructor blows up on clone. ToString assigns designCode.ToString() to the shared CamelCaseStringTools.Word, so a null design code throws there too. Default never produces nulls, so only hand-built materials hit this. The current Material class is being made tolerant of nulls in the same way, and this obsolete class should match it.

For Clone I can pass the fields straight to the constructor. The comment I'm writing says the constructor copies the strings and keeps a null as null. I should confirm that before relying on it, and if it turns out not to, guard the copy the way Material.Clone does. For ToString, when designCode is null I return " / " followed by the name and skip the CamelCaseStringTools state entirely, which matches the empty code text in Material.ToString. Equals still calls name.Equals and designCode.Equals directly, so a null field still throws there. I'm only updating its comment to say that Clone keeps nulls rather than never producing them. A test should clone a parameterless material and check that both fields are still null, and that ToString returns " / " plus the name without throwing.